DefineShape4 shapes cannot be parsed properly today. Focal radial gradients (fill type 0x13) are not recognised. The gradient count byte is taken whole, so any gradient whose upper bits are set reads the wrong number of stops and misreads everything after it. LINESTYLE2 records are not understood either. As a result, shapes from newer SWF files dump garbage and fail to render. I want these styles read correctly, and focal gradients drawn as radial brushes with their focal offset.

Right now the gradient constructor reads the count with a plain ReadUI8. For DefineShape4 content, the upper four bits of that byte carry the spread and interpolation modes, so a byte like 0x42 would be read as 66 stops and the rest of the stream would be misaligned. I will mask the byte to its low four bits. After the records, a focal radial gradient (type 0x13) carries an extra signed 16-bit value, its focal point in 8.8 fixed point. I read it with ReadSI16, divide by 256 and store it as a float. For a plain radial gradient it stays 0.

On the WPF side, the brush switch only produces brushes for types 16 and 18, so type 19 comes back null. I will let 19 fall through to the radial path rather than write a separate builder, because the only difference is the gradient origin. The brush already uses absolute mapping with radius 819 centred at the origin, so moving GradientOrigin to focalPoint × 819 along x places the focus correctly. Since the value is 0 for ordinary radials, their behaviour is unchanged.

Other files have to agree with this: FillStyle must accept 0x13 and treat tag 83 colours as RGBA, and LineStyle needs LINESTYLE2 parsing. A test should feed a focal gradient whose count byte has the upper bits set and a focal point of 0xff80. It should then assert that two records are read, the focal point is −0.5, and later bytes stay aligned.